Opening the supplier edit form for a supplier that has no row in the append table (t_SupplierAppend) fails, because the second result table comes back empty. Such suppliers should still open for editing, with blank append fields, since the append data is optional.

Right now the code copies the first row of ds.Tables[0] into sdrw1, and then copies ds.Tables[1].Rows[0] into sdrw2 whenever there is more than one table. The comment says the append table is optional, but only a missing table is handled. A supplier with no append record returns the table with zero rows, so Rows[0] throws and the form never opens. I'll add a row-count check to the condition.

That alone isn't enough. When the append row is missing, Frm_SuppplierEdit probably still expects sdrw2 to wrap a real row to bind and save. So in the fallback I'll replace sdrw2 with a new DataDefineConfigRowWrap around a fresh row from Tables[1] of the 供应商定义 returned by Parameters.biz_Supplier.CreateDataDefine(). That covers both cases: a missing table and an empty table. I still need to check how saving treats this new row, since it should be inserted, not updated. A test should open a supplier that has no append row and confirm the form opens with empty append fields.